The signing code in the SignVideo project carries dead weight that clutters builds and reviews. There is an unused `System.Collections` import, an `ArrayList` of signers that is built and never read, and a redundant cast to `ITSAClient` on the TSA client. The code should be tidied so it compiles cleanly, without changing how signatures or timestamps are produced.

In the timestamping path, after `SignerInformation.ReplaceUnsignedAttributes` produces `m_signer2`, the code builds an `ArrayList m_signers`, adds `m_signer2` to it, and then ignores it. The `SignerInformationStore` is built directly from `m_signer2`. That list is the only reason `System.Collections` is imported here, so both can go. I still need to confirm nothing else in the file uses a non-generic collection before I drop the using. Further down, the call on `objTsaClientCamerFirma` goes through an explicit `((ITSAClient)...)` cast. That cast is probably redundant if `TsaClientCamerFirma` exposes `GetTimeStampToken` publicly. If the interface is implemented explicitly, removing the cast breaks the build, so I'll check that class first.

I'm not adding any abstraction or merging the duplicated timestamp code. The same sweep removes unused locals in sibling files, and this file should get the same narrow treatment. No behaviour changes. The timestamp bytes still feed the `Asn1InputStream`, and the signer store still holds the one replaced signer. A regression test should sign with the timestamp client and check that the output still carries the `id_aa_signatureTimeStampToken` attribute and that the signature verifies.